The COM interop class declarations in the SurveyExt wrappers set their type-library attributes with bare numbers, such as TypeLibType(2). A reader has to look up what 2 means. Express these attributes with the named flag values so the intent is readable, without changing the metadata.

SurveySubLayerDisplayPPClass is declared with TypeLibType(2). The short overload takes the raw TYPEFLAGS bits, and 2 is the FCanCreate bit, which marks the coclass as creatable. Elsewhere in the assembly the same number shows up on every coclass wrapper. Some also carry ClassInterface((short) 0) or TypeLibFunc(12). I want each of these replaced with the enum overload. For this class that means TypeLibType(TypeLibTypeFlags.FCanCreate), which produces the same flag value. The other attributes, ComImport, the Guid and ClassInterfaceType.None, stay exactly as they are.

Throughout I map numbers to the matching enum member and never change a value. The ClassInterface short 0 becomes ClassInterfaceType.None. For 12 I use FBindable | FRequestEdit, which is 4 + 8. The other wrapper files need the same sweep so the style is consistent. A useful test is a reflection check that the TypeLibType attribute on these classes still reads FCanCreate, confirming the metadata is unchanged.